The device test classes each carry their own copies of the same helpers: today's date string, the database shortcut, stock balances, document lookup by number, the selected list row, and the calculator quantity entry. InvoiceTests and OrderTests duplicate them almost word for word, and ClientTests has its own selected-row variant. These copies should live in one shared place so new tests reuse them and fixes happen once.

Right now InvoiceTests declares a private static Today string, a Db property over Injection.Database, a Stock array of PPC_Balances ordered by GJ_CommodityID, an Op lookup by DocumentNumber, an instance Selected(list) reading a ListView's SelectedItemPosition, and a Quantity method. Quantity taps the product in the selector, or holds the row and picks dialog item "0" in an editor. It then backspaces once per character in "text", types the keys and presses btnOK. OrderTests has the same members, differing only in Quantity's doc comment. ClientTests has a parameterless Selected tied to "customerListView". All three derive from DeviceTest, which already owns Phone and Start, so the base class is the natural home. A separate static helper class would not work for Quantity and Selected, because they need the Phone instance.

I'll move them into DeviceTest as protected members. Today, Db, Stock and Op stay static; Selected and Quantity become instance members. DeviceTest then needs System.Linq and Ixvatec.Core.Db for the LINQ calls and the table types. ClientTests switches to Selected("customerListView") at both call sites. Invoice-specific helpers such as Set stay in InvoiceTests, and OrderTests keeps its own Lines, which now reads the inherited Db. Nothing behavioural should change, so the check is that every existing test still compiles without name clashes against the inherited members and passes as before.